The scheduling clock code spells the seconds-to-ticks factor as a bare literal 10000000 in several places. The meaning is easy to misread, and a miscount of zeros would silently skew game time. The conversion should be expressed in a self-explanatory way, with behaviour unchanged.

In SetBuildingScale the elapsed game time, GameTimeWithoutOffset, is turned into _baseTime by multiplying by 10000000. ToUtc_internal does the reverse, mapping seconds to ticks before subtracting _offset and _baseTime and adding _startTicks. Both use the raw literal, which is one tick per 100 ns written out by hand. TimeSpan.TicksPerSecond has the same value, so swapping it in changes no arithmetic. It only names the unit and ties the code to the framework's own tick definition. I considered a private constant in the class, but it would just duplicate what the framework already provides. The operand types may differ slightly from before, but the products are the same, so no rounding changes.

I should search the rest of the file and related files for other copies of the literal and convert them too. The comment in ToUtc_internal saying it only inverts scale 1 stays true. I am not fixing that here. A test should check that the round trip through _baseTime and ToUtc_internal gives the same values before and after the rename.